The main window's members have been consolidated, and the old members the About view relies on no longer exist. The view still reaches for the current product, the activation state and the evaluation state through those old members, so it is out of step with the rest of the views and no longer builds against the main window. The About view should read the same license, status and evaluation information from the main window's current members. It must keep its behaviour: customer details, the unlock key or evaluation summary, button states, clearing keys and deactivation.

The About view reads everything from the main window. In its load path it enables ClearKeysButton and DeactivateButton only when MainWindow.ActivationState.IsEvaluation is false. It fetches the customer info custom value from MainWindow.CurrentProduct and decrypts it into an XmlDocument for the name and company attributes. ResetButton_Clicked clears unlock keys on CurrentProduct when it is non-null. The deactivation path removes the "ActivationData" custom value, switches to evaluation and forces activation, and the web service call passes CurrentProduct.ProductID and ActivationKey. UpdateView prefers a stored UnlockKey. Otherwise, in evaluation, it formats ResourceText36 from EvaluationState.EvaluationTimeLeft.TotalDays and the expiry date, falling back to DateTime.Now. It then sets the DataContext of EvaluationText and StatusGrid to the evaluation and activation state objects.

The need comes from the main window's reorganisation. The other views are moving off DataServiceContext, DataAdapter and ServiceConnection onto LocalData, and off PermissionService.GetMaxItemCount onto DataOperations.GetQuota. The email view already checks evaluation through LicenseStatus.IsEvaluation instead of DataService.IsEvaluation. CurrentProduct, ActivationState and EvaluationState have given way to License, LicenseStatus and LicenseProperties2, so this view has to follow. The name LicenseProperties2 is unclear, but it is the member that carries EvaluationTimeLeft and ExpiryDate, which is what the evaluation text and its binding need.

I could keep the old names by adding forwarding properties on the main window. That would leave two names for the same object and hide which member the views really depend on, which is what the consolidation is meant to clean up. It is simpler to point each use in this view at the new member directly and make no other change. The method calls stay the same: GetCustomValue, DecryptCustomerInfo, ClearUnlockKeys, RemoveCustomValue, SwitchToEvaluation, ForceActivation, ProductID, ActivationKey and UnlockKey. This assumes the object behind License exposes the same API as the one behind CurrentProduct. I still need to check that against the main window's definition before relying on it.

Some details must survive the rename exactly. The null check in ResetButton_Clicked moves to License, so a missing license still makes the click do nothing. UpdateView keeps its order: unlock key first, evaluation second, empty text last. TotalDays stays fractional, and the DateTime.Now fallback for a missing expiry date stays. The customer-info try block must still let UpdateView run after a decryption or parse failure. The bindings matter too. If the object behind LicenseStatus or LicenseProperties2 names its properties differently from the old state objects, the XAML bindings on StatusGrid and EvaluationText could go silently empty. So the XAML needs a look alongside the code.

Beyond this file, the other views that touched the old main-window members need the same treatment, and the ViewModels using directive that the email view dropped may be unused elsewhere too. A search for CurrentProduct, ActivationState and EvaluationState across the project should come up empty once everything is moved.

A test should pin down the visible behaviour rather than the names. With an unlock key present, the view shows that key. In evaluation with no key, it shows the formatted days-left text and disables both buttons. With neither, the text is empty. Stored customer info still yields the first name, last name and company. Clearing keys with no license leaves state untouched and shows no message. The StatusGrid and EvaluationText data contexts are the main window's current status and evaluation objects.